In the backgammon host scene, the autoplay panel stays on screen after the player starts their turn. Pressing Roll or Double, or having a power-up become available, hides the dice panel, but the autoplay panel is left behind over the board. It should go away in those same moments, so the board is not cluttered with a stale control.

Right now the Roll button's handler hides "Panel Dice" and then calls RollDice on white. The Double button's handler hides "Panel Dice", shows "Panel DoubleWaiting" and calls PlayerRequestDoubleCube on the cube. The wild-dice and double-six power-up buttons are each wired so that OnPowerUpAvailable hides "Panel Dice". Nothing in these paths hides "Panel Autoplay", so it stays up. The fix is to hide "Panel Autoplay" everywhere "Panel Dice" is hidden. That means one more Call in each button lambda, placed right after the existing dice-panel hide, and one more Wire per power-up button for OnPowerUpAvailable.

I could add a single helper that hides both panels, but these calls all go through the same string-based Call/Wire setup. Adding calls alongside the existing ones keeps to that style and keeps the change small. I still need to confirm that a panel named exactly "Panel Autoplay" is registered with screens, and that hiding an already hidden panel is harmless. A test should check that after Roll, Double, or a power-up becoming available, neither the dice panel nor the autoplay panel is visible.